On high-DPI displays, the gutter button popup in the dotPeek text control appears horizontally off from the gutter. It should sit at the gutter's left edge on the line's row at any display scaling, as it already does at 100% scaling.

The anchoring rectangle mixes two coordinate spaces. lineRect comes through ToAvalonRect96(), so its Y is in 96-DPI units. gutterRect comes from GetElementBoundsInScreenPixels(), so its X is in raw screen pixels. The comment says both values should be in 96-DPI units, but gutterRect.X is passed into the WPF Rect unconverted. At 100% scaling the two spaces match, so nothing looks wrong. At higher scaling the X is too large and the anchor drifts right.

The fix is to convert X the same way Y already is. The existing helper used here works on a Size, so I wrap X in a Size with zero height, call ToAvalonVector96(), and take .X. The cast to int drops any fraction, but pixel bounds are probably whole numbers. I'm leaving Y and the button size as they are. A sibling file builds the same anchor from elementRect.X and needs the same conversion. A test should check that at 150% scaling the anchor X equals the gutter pixel X divided by 1.5.